In the chart page's period navigation handlers, a local variable named `dsfsdf` holds the date used to load the next or the previous rotation. The name says nothing about what the value is, so the navigation code is hard to read and easy to get wrong. Give these locals names that say what they hold, without changing how navigation behaves.

Two handlers each declare a local `dsfsdf`. In the forward handler it is the end date from `carrEndDate[3]`, moved one day later. In the backward handler it comes from `carrEndDate[2]`, moved one day earlier. Either way it is formatted as yyyyMMdd and passed to `getPeriodDate`, which reloads the period. After that the forward handler sets `dtCurrent` again from the reloaded `carrEndDate[3]`, and the backward one goes on to `InitChartData`. The name hides the only fact a reader needs: whether this date steps into the next rotation or back into the previous one.

I'll rename the forward local to `nextStart` and the backward one to `prevStart`, since the day is added or subtracted to reach the neighbouring period. This is a pure rename. The conversion, the day offset, the format string and the call stay as they are, and each variable lives only inside its own method. In the forward handler, `dtCurrent` is already set to the same date plus one day just before, so I could reuse it. I'll keep the separate local anyway, so this stays a rename and doesn't touch behaviour. No test should change. Stepping forward and backward should load the same periods as before.